The colour wizard's partial class does not agree with itself on which per-slot array holds the "this is a named colour" flag. The code that labels the frame and fill colour buttons, and the routine that saves the seventeen colour slots, read that flag under a name that differs from the one the other partial files use. The class should use one flag array throughout. Otherwise the buttons and the saved settings file may not reflect the colour the user picked, and a saved file may not load back with the same named or numeric colours.

Right now this part of Dodatkowe_KreatorK decides how to label btn_KolorRamki and btn_KolorWypelnienia by reading IsNamedColor at slot 17 and at _fillColorIndex, which is set to 1. When the flag is false, the button shows the four numeric components: FirstColorComponent, GreenValues, BlueValues, AlphaValues. When it is true, the button shows ColorNames plus the shade label and ShadeLevels. The save loop writes seven fields per slot, separated by looked-up string 40474, and the flag comes first. The comment notes that alpha is third there rather than last, and that the separator inside a colour name is replaced so the field count stays seven.

The problem is the name of that flag. Other partial files of the same class are moving from NamedColorFlags to ab_Kolorowe_Tlo. That covers the save writer, the loader that assigns t(0) into the flag for slots 1 to 17, and the frame-button refresh after a load. This file still reads IsNamedColor. If that identifier is not the same array, the buttons and the save here read a different flag from the one the loader fills. Or, more likely, the name no longer resolves at all. Either way the class needs one flag array, and I use ab_Kolorowe_Tlo because the loader and the other writer now target it.

I considered keeping IsNamedColor as a property or alias over ab_Kolorowe_Tlo, which would avoid touching these call sites. But it would leave three names in play for one concept. The sibling file has already settled on the direct array reference. So I rename at each use: the two conditions for slot 17, the two conditions for the fill slot, and the first field of the WriteLine in the save loop. Nothing else in these statements changes. The string lookups, the order of components, the CStr wrapping and the separator replacement all stay as they are.

There are some edge cases. The flag is tested with Not and used bare in If, and the other file compares it to True and False, so it is probably Boolean. The loader assigns the string t(0) straight into it, which relies on implicit conversion from the text written by CStr. The save here writes CStr of the flag, while the sibling writer concatenates it without CStr. Both should produce the same text for a Boolean, but that is worth confirming, because the loader must parse whatever either writer emits. Slot 17 is the frame colour and sits inside the 1-to-17 range the loader reads. So the slot count written by this loop must stay at 17 for a file to load without a short array.

I also need to look at the rest of the project. Any remaining references to IsNamedColor or NamedColorFlags have to go, and the declaration of ab_Kolorowe_Tlo has to be sized to cover index 17. Related files in the same change swap other old names for lookups and ImpositionState members, so the build should be checked as a whole rather than file by file.

A test should set slot 17 and slot 1 once as named colours with a shade and once as numeric colours. It should check that each button's text takes the matching form. It should then save, reload and confirm that the flag, the four components, the name (including one containing the separator) and the shade come back unchanged for all seventeen slots.